When a Serilog file sink is set up with its own minimum level (restrictedToMinimumLevel), the Serilog configuration extractor no longer finds it. The log file's path then goes missing from the extracted configurations. Sinks that have their own level should be recognised like any other sink.

GetSinkConfiguration switches on the sink's full class name and maps the Serilog types it knows, such as the filtering sink and the SQLite sink, to providers. When a sink is given restrictedToMinimumLevel, Serilog probably does not hand over the file sink itself. The object that reaches this method looks like Serilog.Core.Sinks.OptionalInterfaceForwardingSink, with the real sink held behind it. That name matches none of the cases, so the file sink is never recognised. The switch's default path, which ThrowOnUnknownSinkType probably governs, still needs a look.

I would rather unwrap the forwarding sink before the switch than add another case for it. This way the existing mapping runs unchanged on the inner sink. I read the private _receiver field with the existing GetPrivateFieldValue helper. If the field is missing, for example because Serilog renamed it, I keep the original sink, so behaviour falls back to what it is today. Only one layer is unwrapped. A test should configure File(path, restrictedToMinimumLevel: Warning), run the extractor, and assert that it returns a single FileLogProvider whose BasePath is that path.